When a salesman is picked in any of the three salesman boxes on this form, his commission mode and commission rate stay blank or stale. The user has to look them up in the salesman master and type them in by hand. Picking a salesman should fill in that slot's commission mode and rate from his master record, so entries match the master and take less typing.

Today the form has three salesman slots. Each is a custom text/list control, txtSalesMan1 to 3, paired with a mode box, txtCommMode1 to 3, and a rate box, txtComm1 to 3. Nothing links them, so choosing a name does nothing to the other two boxes. I want one shared routine that takes the three controls of a slot, plus a small text-change handler per slot that calls it. Three near-identical bodies would drift apart. The routine resolves the typed name with C_MS.MasterName2Code using master type 19. If that gives 0 (an unknown name, or a cleared box), it exits and leaves the mode and rate alone. Otherwise it loads the record with C_MConfig.LoadSalesMan. It selects CommMode in the mode list only when it is below ListBox1.Items.Count, and then copies the list text into the box. The rate goes in as KPCurrencyFormat of Commision to 2 places.

The handlers carry no Handles clause, so I still need to check where they get hooked up, probably with AddHandler where the form is built. There is also a risk: if an existing record is loaded by setting the salesman text, this may overwrite a stored commission. The same happens to a rate the user changed by hand and then re-picks the salesman. A test should cover a known salesman filling both boxes, an unknown name leaving them untouched, an out-of-range mode, and loading a saved entry.